Several helpers in this code are harder to read than they should be. Local names such as `dec`, `test`, `key`, `lf` and `sep` do not say what they hold, and the comments that explain them repeat the same unclear names. The code also builds one-element char arrays by hand and adds needless temporaries and casts. Maintainers want the field-formatting, key/value lookup and "increment trailing number" logic to read plainly. The behaviour must stay exactly the same, including every empty-string and error return.

The field-formatting routines split a field such as a type letter plus a format on a colon. To do this they build a `char[]` of length one, set its single element to ':' and pass it to `Split`. After that, the text after the type letter is kept in a variable called `dec`. That name suggests a count of decimals. In fact the value is passed straight to `int.ToString`, `double.ToString` or `DateTime.ToString` as a format string, for the "N", "C", "F" and "D" branches. Anyone reading `dec` would form the wrong idea of what a caller may put there, so I will rename it `format` in both routines.

The key/value lookup is worse. In it, `key` holds the whole "apples=10" entry and `test` holds the position of the '='. The condition then compares `key.Substring(0, test)` against the wanted key, so "key" means two different things on one line. I will rename them `entry` and `equalsIndex`. The logic stays the same: the index must be greater than 0, the prefix must match `vals[1]`, and the value is taken only when `equalsIndex < entry.Length - 1`, so "apples=" still gives an empty value. The comment with the "apples=10" example currently says "test=6". It has to say "equalsIndex=6", or it will name a variable that no longer exists.

The increment routine scans from the right, collects trailing digits into `sep` and puts everything before them into `lf`. Neither name fits. They become `prefix` and `digits`, and the "LOT0005" comment is updated to use them. I am leaving `dig` and `num` alone, because their meaning is clear from how they are used. Every edge case stays as it is: a value with no trailing digits returns "", `StrToInt(digits, 0)` still gives 0 on a bad parse, and `PadLeft(dig, '0')` keeps the width, so "999" still becomes "1000".

For the split, I will call `Split(':')` directly instead of building the array by hand. This gives the same array as the hand-built one. On the classic framework it binds to the `params char[]` overload. On newer runtimes, if it binds to the single-char overload, the default options are still None, so empty entries are kept either way. That matters because the callers count the parts to require exactly one colon. The row accessor gets a similar small cleanup: the temporary `object t` goes and `row[fieldName].ToString()` is returned directly. It stays inside the same try, so a missing column still lands in the catch, and DBNull still produces "".

A few other places need the same treatment. The serializer call casts `this` to `object`, and that cast does nothing. The column loop casts `ColumnName`, which is already a string, to `String`. I will drop both casts. I am deliberately not changing how DBNull values make the later casts throw in that column loop. That is behaviour, and behaviour is outside this cleanup.

Tests should fix the current outputs so that any accidental change shows up. They should check that "LOT0005" becomes "LOT0006", that "999" becomes "1000", and that a value ending in a letter gives "". For the lookup, "apples=10" should yield "10", "apples=" should yield "", and "=10" should not match. A field containing two colons should still be rejected, and each number type should format with a custom format string. Finally, a missing column or a DBNull cell should return "".